The mechanical attenuation, electronic attenuation and reference offset readouts above the graticule start a third of the way across and are spaced at fixed quarter-width steps. On narrow graphs, or with long values, they overlap or spill past the right edge. They should sit in a compact row near the left that never collides.

Right now OnDrawAfterBackground starts the row at Graticule.Xorig + Graticule.Width / 3 and moves x by Graticule.Width / 4 for each of m_mechAtten, m_elecAtten and m_refOffset. That spacing depends only on the graticule width, not on the text. On a narrow graticule the gaps get smaller than the strings, so readouts overlap. Starting at a third of the width also pushes the last one toward the right, where the frequency offset is right-aligned. The y position is computed from m_annotTitleFont.Height, but the value text is probably the taller part.

My plan is to start at a small fixed offset, Xorig + 40, so the row clears the scale-per-division text. That text now moves into the left margin just above the grid. Then I advance x by the measured width of Name plus space plus ValueText in m_annotValueFont, with a 12-pixel gap. Measuring with the value font alone may slightly misjudge the name part, which DrawString renders in the title font, but the gap should absorb that. I will also base y on the value font height and keep the Math.Max(0, …) clamp. A test should render a narrow graticule and check that the three readouts do not overlap each other, the scale text or the right-aligned offset.